The sound tests overlap with the level tests and check less than they seem to. One sound test plays through the first puzzle, a route the level tests already cover, just to hear the gate and button sounds. The chapter music test only proves that the denial chapter's music starts. It never checks that the next chapter starts its own. I want each sound covered once, in the test that already plays that route, and I want a check that a new chapter's first level starts that chapter's music.

Today the sound tests carry a `Count` helper, built on a multiline regex. Its only user is `PuzzleObjectsPlayTheirSounds`. That test holds D through the first level and looks for gate-move, button-released and gate-timed, with gate-timed expected exactly once. The level test for the first puzzle already walks the same route and checks button-pressed and level-complete. I'll fold these assertions into it instead of keeping two runs of one route. The once-only gate-timed check needs the output of the whole pass, so that test has to add up both of its outputs rather than overwrite the first. The level tests already count level-complete lines in the acceptance gate test, so they probably have a counting helper of their own; I'll check before relying on it. Once the puzzle test leaves, `Count` and the Regex import have no use here and go with it.

The chapter music test stops after music-denial-2. I'll have it load L_anger_01 through `SceneLoader.Loader.Load` and expect "sound: music-anger-1" within 120 frames. That pins down that a chapter change starts the new chapter's track. The test should hear the anger track by name, not just find some music playing.

The Escape/Return test wraps `Source("L_denial_01_start")` in `Assert.NotNull`. `Source` uses `Single` over the playing sources. That already throws when there is no match or more than one, so it can never hand `NotNull` a null and the assert adds nothing. Calling `Source` on its own, with a comment that `Single` does the checking, states the real guarantee: exactly one source is still playing that line.